When a Mandant has no Fibu project, the tool reports that the Fibu change journal of that Mandant cannot be locked. The message is misleading. The tool should say plainly that the Mandant has no Fibu, so operators can tell a missing module apart from a lock conflict.

Right now the code gets the Fibu project via `mandant.GetProject(ProjektSachgebiet.Fibu) as IFibuProject` and the journal with a null-conditional call. Both the "no project" case and a failed `LockForSynchronization(ActionJournalLockMode.Exclusive)` fall into one combined condition. Whenever `journal` is null, whether because the cast failed, no project came back, or the manager itself was null, the user gets the lock-failure text about the change journal. That points them at a concurrency problem that does not exist.

I'm splitting the condition. The null check comes first, writes its own message naming `mandant.MandantNr` to `Console.Error`, and returns 1. The lock attempt keeps its existing message and its return value of 1. Both exit codes stay the same, so any scripts checking the result are unaffected. A null journal may also mean the project exists but exposes no journal manager; I'm treating that as "no Fibu" too. Tests should check each message for its own case and exit code 1 in both.